When a request includes a technician code that matches no technician, the shift-details lookup crashes with a null reference and the rest of the codes are never processed. Separately, after a successful permission update the returned technician list serializes as a task object rather than the actual technicians.

In the loop over model.Technician_Code, I look up each code with FirstOrDefault and then use technicians.Id straight away in the join between shift details and shifts. A code with no match gives null, and that throws. I'd rather skip the unknown code and carry on than fail the whole request or return early, because the other codes are still valid. Whether unknown codes should also be reported back to the caller is worth a look, but skipping is the minimal fix. A test should pass one valid and one unknown code and check that results come back for the valid one.

Further down, when updatePermissionResult > 0, the code serializes Table.ToListAsync() without awaiting it, so JsonConvert serializes the Task itself. Calling ToList() fixes this and fits the synchronous code around it. A test should check that result.Result deserializes to the technician list.